When a study is activated for the first time and no snapshot list has been cached yet, setting the current study snapshots fails with a null reference instead of storing the new list. The setter should store the incoming list whenever nothing is cached, so first activation works.

In the CurrentSnapshots setter, when both studyRef and value.StudyRef are valid, the code assigns studyRef from value.StudyRef. It then tests whether the refs differ or whether currentSnapshots.Snapshots does not equal value.Snapshots. Because of the assignment just before it, the ref comparison is always false, so the test always falls through to the collection comparison. That comparison dereferences currentSnapshots. When no list has been cached, for example on the first activation, currentSnapshots is probably null, the dereference throws, and the entry in studySnapshotListTable is never written.

I will add a null check on currentSnapshots before the Equals call, so a missing cache counts as "differs" and the new list gets stored. I will also update the comment to say that. I am not moving the studyRef assignment or reworking the redundant ref test, because that is a separate cleanup. A test should set CurrentSnapshots with a valid study while no list is cached. It should assert that no exception is thrown and that the table now holds the value for that study.